When a coordinate transform is set up with a pre/post unit conversion option, the wrong conversion is applied on each side: asking for conversion into SI sets up the input converters, and asking for conversion from SI sets up the output converters. Coordinates therefore come out in the wrong units. Each flag should configure the side it names.

The setup code tests the prePost flags bit by bit. Right now the ToSI bit assigns m_PreConverterXY and m_PreConverterZ, which convert from the caller's unit into the transform's SurfaceUnit and VerticalUnit. The FromSI bit assigns m_PostConverterXY and m_PostConverterZ, which convert from the transform's units back into the caller's unit. That is backwards. Input arriving in the caller's unit needs converting before the transform, so the pre converters belong to FromSI. The post converters convert back into that unit, so they belong to ToSI. The fix is to swap the two flag tests. Each block keeps its own converter assignments and whatever else it contains.

The comment says the combined value FromSIToSI sets up both sides. That still holds after the swap, so the combined case behaves the same. Only the single-flag cases change. Callers that worked around the inverted behaviour may need a look. A test should set FromSI alone and check that only the pre converters are set, then set ToSI alone and check that only the post converters are set, using a non-SI unit so a round trip shows the difference.